On machines where the shell cannot open a file (no program registered for it, or when running under Mono), several commands fail outright instead of finishing quietly. Exporting an expense report through the Excel or classic plug-ins, File > Print for an itinerary, and Help > Contents can all throw once they hand a file or address to the shell, even though the real work is already done. The file should still be written where the user chose, the program should carry on, and tests should cover these paths end to end.

Today OpenExcelFile in both export plug-ins, Contents in the main form, and the print path in ItineraryPrinter all call Process.Start with no guard. The print path even uses the "Print" verb with UseShellExecute, and its own comment says this fails when nothing registers that verb for .html. Under Mono, or on a bare machine, that exception escapes after the report or temporary page has been written, so a finished job looks like a crash. The existing test only calls ItineraryToHtml, which never reaches the shell step, so it cannot catch this.

Since the shell call is only a convenience that runs after the output is saved, I wrap each Process.Start in a catch that does nothing. Checking beforehand whether a handler exists would not be portable and would still race with the real launch. The Help > Contents path gets the same treatment. The update dialog probably already starts its page on its own thread, but that still needs a look.

In this file I replace the HTML-only test with one that runs PrintItinerary itself. It asserts that no message box appears, then finds the temporary .html. To make the search unique, the trip name is set to the test directory's name and only files written since a second before the call are considered. The test deletes the page and its extensionless sibling. I also add an export test that loops over the first two entries in listFormats, answers the save dialog with a path in the test directory, loads the result as XML and checks for "Paid by employee100". This needs Answering, Press and Agree in ItineraryJobsTests to become internal. There, a Help > Contents test checks that no window opens and the main window stays visible. The update test presses Learn More, then Later when the dialog returns, and must clean up WMDCRemindMeLaterLastDate.